The motor-database items cannot tell which drive series (CDD5, CDMD, CDRA, CDRD, CDLD) they belong to, so they cannot pick the right address column. They also cannot be initialised from a connected drive's parameters. The items need to carry the series and a way for the host to fill them from the drive.

The class I'm touching sits in MotorDatabaseLib.SharedMotor. It overrides RawDataUpdate to simply return true, so it does nothing with the drive itself. The address it reads depends on the drive series, and nothing on the item records which series is current. The drive-side list ItemsDriver is filled by the host (DriveMaster), which also provides the ShellInit, ReadServeParam and WriteServeParam callbacks. So the drive-specific knowledge lives on the host side, and the library only holds delegates.

I'll follow that same pattern. I'm adding a ProType string property that raises PropertyChanged like the other properties. I'm also adding an Init2 delegate that takes the drive, the item and the series, and returns Task<bool>, so the host decides how initialisation happens. The alternative is to hard-code the series columns here, but that would tie the library to drive details.

ProType isn't marked [DataMember], so I expect it won't be saved to motor files. That needs a check if the base class is a DataContract. Init2 may be null, so callers must check it. The host still needs to set ProType and assign Init2. A test should confirm that setting ProType raises the change notification, and that Init2 is invoked with the expected arguments.